The login swipe test puts focus on the employee box programmatically before the card swipe arrives. A real cashier touches the box instead. I want the test to reach the box the way a user does, so it proves the box is reachable and actually takes the reader's input.

Right now the test shows the LoginScreen and calls Focus() on the tUserID control through Field. Then it pumps for 300 and appends a swipe line to the swipes file. Calling Focus() directly skips everything a user goes through. If the box were hidden, covered or disabled, the test would still pass. Other tests are moving to simulated touches, such as Press, Touch and Click from CustomerJobsTests. The pickup-date and phone-order tests already follow that pattern, so this one should too.

I'll bring CustomerJobsTests in with a static using and replace the Focus() call with Press(form, "tUserID"). The press comes after the initial Pump, so the form is fully shown and laid out before the pointer is sent. The rest stays as it is: the swipe, the up-to-20 pump loop, and the check for DialogResult.OK. The test should still pin down that a touched employee box takes the swipe and logs the user in.